A FeatureIdentifierClr can only be built from a fixed number of context features: one, two, three or at most four in total. Settings nested deeper than that cannot be named from managed code, and every new depth would need yet another constructor. Callers should be able to give any chain of context features, leaf feature last. Existing calls that pass a numeric list item index must keep working and mean the same thing.

Today FeatureIdentifierClr has separate constructors for two, three and four features, each forwarding to the matching SettingPath.Of overload. I want one params FeatureEnum[] constructor that passes the whole array to SettingPath.Of, so any depth works. That probably needs SettingPath.Of to accept an array; I still need to confirm it does, and to decide what an empty argument list should do. A single-feature call should still pick the normal-form constructor that sits just above these.

The catch is the list-item constructor taking (FeatureEnum, FeatureEnum, uint, FeatureEnum). Once a params overload exists, a call such as one with the literal 0 as the index becomes unclear: a constant zero converts implicitly to FeatureEnum, so the call could also match the params form. Neither uint nor FeatureEnum is a better target for an int literal, so the compiler may report it as ambiguous. I'll add an int overload that casts to uint and forwards, so literal indexes bind there exactly. Tests should build identifiers of several depths, check their path text, and check that a call with a literal 0 or 1 index resolves to the list-item path rather than a four-feature chain.